When the video overlay editor opens and the saved custom backdrop can't be used, it is supposed to fall back to the default backdrop and remember that choice. It doesn't: the combo ends up showing the saved index again, and settings keep the unusable choice.

In the constructor, I bind uxBackdrop.SelectedIndex to Globals.Settings.BackdropSelectedIndex with OnPropertyChanged. Then, when the custom backdrop check fails, I set this.uxBackdrop.SelectedIndex to OverlayForm.backdropDefault. The existing comment assumes the binding is already live, so that this assignment writes through to the settings. But the binding only pushes the saved index into the combo once the combo is created, which happens after the constructor. The fallback is therefore probably never written to the settings, and it is then overwritten by the saved value when the combo appears.

The fix is to assign the default to Globals.Settings.BackdropSelectedIndex directly. The settings become the single source of truth, and the binding shows the value when the combo is created. I'll keep adding the binding first and rewrite the comment to match this behaviour. A test should open the form with the settings pointing at an unusable custom backdrop, show it, and assert that both the settings and the combo hold backdropDefault.